The tray test claims to check that the tray menu exists only in icon modes, but it never asserts anything about the menu. It just clicks an item and moves on. The test should claim only what it actually checks: the icon follows the setting and stays shown while the window is hidden.

Today the test sets UseNotifyIcon to Always and starts the main window. It asserts the NotifyIcon is visible, hides the window, and asserts it is still visible. It then performs a click on mnuClipListItemViewWindow. After that it switches the setting to None, calls Setting, and asserts the icon is gone. No assertion follows the click, so the menu half of the name is never verified. The click also probably brings the window back, which changes the state the None check runs in. That makes a failure there harder to read.

I could add real assertions about when the tray menu is usable. But that would need a careful look at how the menu is gated per mode, and it belongs in its own test. Instead I am narrowing this one. I'll rename it to say the icon shows as set and stays while the window is hidden, and I'll drop the unasserted click. The remaining steps still pin down three things: the icon is visible under Always, it stays visible after Hide, and it is hidden once the setting changes to None and Setting is reapplied.